In the grade table loader, each parsed CSV row is held in a local named `note`, but it is a grade record, not a game note. That name is misleading in a codebase full of real notes. It should be renamed so the loop reads correctly. Behaviour must not change.

The loading loop reads CSV rows through `byteReader.ReadCSV()` until it returns null. For each row it builds a `GradeData` from `list.buffer` and links it to the previous entry through `last.next = ….point`. It throws if `grade` is outside 1..MaxGrade or `level` is outside 1..MaxLevel, then adds the entry to `data`. The variable is called `note`, which suggests a rhythm note rather than a grade table row. Elsewhere in the project, `UINote` and `NoteData` really are notes, so the name invites confusion. I'll call it `row`, since it is one CSV row turned into a `GradeData`.

This is a pure rename inside one loop. The local scope means nothing outside needs updating. The exception messages and bounds checks stay exactly as they are. Other files get similar clarity renames (for example `GlowSize` to `GrowSize`), but those are independent. No new test is needed beyond confirming the project compiles and table loading behaves as before.